Several call sites in the manufacturing application code carry redundant explicit casts such as (object) and new int?(...) wrappers. They add noise and make simple calls harder to read. The goal is to remove them everywhere without changing what any validator, query parameter or message receives.

In the SelfMadeReceive save validation, the code casts dto.SID to object before passing it, with dto.SFullName and the SID field name, to stypeValidator.Validate. The same pattern appears in other places. The DID and EID validator calls and the SqlDbParameters.Add calls use (object), the first string.Format argument uses (object), and Draft and the query timeouts use new int?(...). These casts look redundant, so the cleanest fix is to pass the values directly and let the compiler convert them. Rewriting the validator signatures is not needed.

The real risk is overload resolution. If stypeValidator.Validate has an overload that takes SID's own type alongside one taking object, dropping the cast could quietly pick a different overload. I need to check the validator's overloads and confirm that the same one, and so the same behaviour, still applies. The StockValidator call just below already passes dto.SID without a cast. A test should pin down that an invalid or missing SID still produces an error against the SID field name, exactly as before.